Paratext windows need more control over how the main program presents and tears them down. Today a window can't set its own entry in the open-windows list or keep its own icon, and the main program has no way to run a window's closing cleanup.

The base window class in Paratext.Base.ParatextWindows already exposes overridable properties with sensible defaults, such as LocalizedName returning Text, ProjectsToShowInProjectList returning an empty sequence, and Selections returning an empty array. The main window needs two more facts from each window. The first is the label to use in its list of open windows. The second is whether to replace the window's icon with the program's. I'll add WindowListText, which defaults to Text, and UseDefaultIcon, which defaults to true. Following the existing virtual-property pattern means current windows keep the behaviour they probably have now, and subclasses only override what they need to change.

For cleanup, OnFormClosed is protected, so outside code can't trigger it. A public FireClosedEvent fits next to the existing FireActivated. It raises FormClosed with CloseReason.UserClosing so handlers treat the call as a normal user close. I need to check that any handler that runs twice does no harm. A test should confirm that FormClosed handlers run when the method is called and that the defaults match Text and true.